The engine code does not agree on how to name the driver's service kinds. This factory asks for the object-access service as ServiceTypeEnum.ObjectAccessService. Other engine classes use ObjectAccess, ObjectService or eObjectAccess for the same service, and the enum probably has only one of these members, so those call sites break the build. Every place that fetches the object-access service from the driver should use the single current member name, so that the engine builds again and all procedures get the same service.

In the procedure factory, four branches build procedures that need the object-access service: ReadExplore, ReadExploreLight, ReadOnPoll and WriteProperty. Each one calls _IDriver.GetService(ServiceTypeEnum.ObjectAccessService) and casts the result with as to IObjectAccessService. The comment says the cast yields null when the service is the wrong type, and that null goes to the constructor. The member name ObjectAccessService does not match what the driver's ServiceTypeEnum now uses, which is probably objectAccess. Sibling classes are being aligned to that same name at the same time.

The fix is only a rename of the enum member at these four call sites. I am not changing the as casts to hard casts. The existing comments describe the null-passing behaviour on purpose, and this task is about the name, not about how a missing service is handled. I am also not adding an alias member to the enum to keep the old spelling. Several spellings (ObjectService, eObjectAccess, ObjectAccess) are already in use, and keeping them would preserve the confusion I want to remove. The other branches stay as they are, including the fall-through that leaves procedure null for any other type.

Other files need the same treatment. The services manager, the object engine, the procedure maker and the device poller each use an old name for object-access. Some also use old names for remote-device or file-access. I still need to search the whole project for any other member names that no longer exist. A useful test builds each of the four procedure types against a driver stub and checks that every one receives a non-null object-access service.